The file that declares the service's data contracts (SLRequest, SLResponse, SLDataSet, SLDataTable, SLDataRow) is wordier than it needs to be. It has multi-line comments for one-line facts, a constructor in each data set type that only creates an empty dictionary, a long-hand null check in the row indexer, and IxtaVel.Common opened twice. As part of the wider client cleanup, I want it to be short and plain. Nothing may change on the wire: the same XML namespace, the same members, and the same behaviour for callers, including empty collections on new objects and null for missing fields.

Today the file declares SLRequest and SLResponse in the SLDataContracts namespace. SLDataSet, SLDataTable and SLDataRow sit in IxtaVel.Common, and a long header comment explains that FooterLinks names them while importing only that namespace. All five carry DataNamespace.Value as their XML namespace, which keeps the wire format independent of where the CLR types live. Each of the three data set types has a parameterless constructor whose only job is to assign a new, empty dictionary to its single DataMember property. SLDataRow's indexer returns null for a missing field. Its setter stores null for a null value and value.ToString() otherwise. DataNamespace is declared in a second, separate IxtaVel.Common block with its own summary.

There is no defect here. The need is readability, in step with the rest of the cleanup. ServiceManager is folding its call and error handling into shared Send overloads, ConfigManager's load is shrinking, and ClientLogin is moving onto a shared base class. This file should read the same way. The explanatory header is worth keeping, because someone will otherwise "fix" the odd namespace split and break FooterLinks. So I keep it and cut it to two lines. I also collapse the summaries to single lines, dropping the LanteTorWCF service's name from them.

For the constructors, I replace each one with an auto-property initializer on the same property. I could have kept the constructors and only trimmed comments. But an initializer states the default where the member is declared and removes three near-identical constructors. A new SLDataSet, SLDataTable or SLDataRow still starts with an empty dictionary. That matters, because callers such as ServiceManager.InvokeOperation create "new SLDataSet()" and callers fill Tables, Rows and Fields straight away. On deserialization nothing changes either way. DataContractSerializer normally builds objects without running constructors or field initializers, so a member missing from the XML was null before and stays null after. I am not changing that, and any readers that guard against null, like ServiceManager.GetRows, still need it. Initializers need C# 6. The other files already use the same language level elsewhere in the cleanup, but the project's language version is worth a glance.

In the indexer setter, value?.ToString() is exactly the old conditional: null stays null, anything else is stringified. The getter with TryGetValue is untouched, so a missing field still reads as null. I merge the DataNamespace class into the existing IxtaVel.Common block and drop its redundant comment. It stays internal and static, and its Value string is untouched. That string is the one thing that must not move, because it is the contract namespace the service expects.

A test should round-trip an SLRequest and an SLResponse through DataContractSerializer and compare the XML with what the current types produce, namespace included. It should check that freshly constructed data sets, tables and rows expose empty, non-null dictionaries. For the indexer, it should check that a missing field reads null, that setting null stores null, and that setting a non-string such as an int stores its ToString() text.